When a player gets injured during a simulated game, the auto-substitution logic ignores it. Only players who have fouled out or whose stamina is low get taken off, so an injured player can keep playing. Injured bench players can also be sent on. Injured players should be forced off and never brought in.

Today TacSubstitute skips a player when Fouls is below FoulOut and StaminaPer is at least 55. Otherwise it searches BenchPlayers for a replacement. It rejects a bench player who has fouled out. It also rejects one whose stamina is under 80, but only when the outgoing player has not fouled out. So a forced exit (foul-out) relaxes the stamina requirement on the replacement. Injuries are now real: DoInjury sets an InjuryEntity with a number of days out, and it can fire from fatigue every second. So GetInjury() on the player has to count as a forced exit as well.

I'll fold both conditions into one `must` flag: fouled out or injured. That flag drives the skip and the stamina relaxation, so an injured player is treated exactly like a fouled-out one. On the bench side I also reject anyone with a non-null GetInjury(). Tests should check three things: an injured starter with full stamina is replaced, a low-stamina bench player is accepted for an injured starter, and an injured bench player is never picked.